The command-line handling in this view model is hard to read and easy to get wrong. Variables for the -Q layout option are named as if they were about muting. The -N and -C lookups reuse an "Ipindex" name. Error codes and the one-to-many device limit are bare numbers. The taskbar helper's name reads as the opposite of what its argument does. There is also leftover dead code. I want it cleaned up so names match meaning and the magic numbers are named. Command-line behaviour, logged error codes and the device limit must stay exactly as they are.

The connect path for a device already in the connected list reads the -Q argument in three branches: paused, stopped and streaming. In each one the result goes out as a layout position to CmdLineResumeStream, CmdLineStartStream or CmdLineSetStreamLayout. Yet the locals are called MuteKey, mutestatus and bMuteEx. In the paused branch that flag really means "no -Q given, keep di.STREAM_LAYOUT_POSITION". Anyone reading it would think the option toggles audio. I'll rename them to layoutKey, requestedLayout, keepCurrentLayout and layoutKeyIndex, and fix the comments to match. The clamp that resets values above 1 to 0 stays exactly where it is in each branch. Likewise, the -N, -C and -Q lookups further down each declare an index called Ipindex. I'll give them nameIndex, codeIndex and layoutIndex. The loop variable dd becomes device, and di2 becomes standbyDevice.

The error calls to WriteCmdLineErrLog pass -3 for a locked device and -4 when the connected list is full. The full-list check itself is a literal comparison against 8. I'd rather express these through the error-code and max-client enums, converting with Convert.ToInt32 and Convert.ToByte. That keeps the arguments and the comparison the same types as before. This only stays behaviour-neutral if Locked maps to -3, CurrentlyConnectedToMaximumDevices to -4, and OneToMany to 8. I need to confirm those enum values before relying on them. The search-box connect path elsewhere has the same literal 8, and it gets the same treatment so both paths read one definition of the limit.

HidenTaskBar is called with false when -H hides the window. It is called with true when the window is restored or minimised. So the argument actually means "show in taskbar", and the name reads backwards. Renaming it to SetShowInTaskbar fixes the call sites here. I still need to find the method's definition and every other caller so the project compiles. Inverting the argument instead would be riskier than just naming it honestly.

The dead code goes. That covers args1 built from String.Join and never used, and the unused result from ShowWarningWindow. It also covers the exception local in ForceDisableBusyAnimation, which is assigned in the catch and never read. In both -? handlers a count check returns false right before an unconditional return false, so dropping it changes nothing. The (int)0 cast on RegisterPowerSettingNotification is redundant. The Discovery and Connected arrays get camelCase names. In the sibling files the same pass removes == true and == false comparisons and ternaries that just produce a bool.

The edge cases to protect are all in argument parsing. That includes -Q as the last token, where the index equals para.Count() - 1 and parsing is skipped. It also includes -Q with a non-numeric value, where TryParse leaves 0, and values above 1 being clamped. Each renamed block must keep that order. In the paused branch, keepCurrentLayout must still only be set when -Q is absent. It must still be sent as the third tuple element.

A test should pin down the observable results. A locked device should log code -3. A ninth connect attempt against eight connected devices should log -4, both with and without a matching standby entry. -Q 0, -Q 1, -Q 5, -Q abc and a trailing -Q should produce layouts 0, 1, 0, 0, 0 for a stopped device. A paused device without -Q should resume with its stored layout and true. -H and -? should still return the same results as before.